When a script's event handler throws a script error, the interpreter's current scope is never restored. It stays stuck on the handler's scope, and later name lookups resolve in the wrong class. The previous scope should come back whether the handler succeeds or fails.

Today `handler` saves `csInterpretor.currentScope` into `oldScope` inside the try block. It then switches to `scopeToUse`, calls `ExecuteFunction` with (Object, EventArgs), and restores `oldScope` only on the line after that call. If the function raises `HRScriptExc`, or if the catch path runs, the restore is skipped and `currentScope` keeps the handler's scope. I will declare `oldScope` before the try and restore it in a finally block. That covers success, caught script errors, and anything not caught here. A second restore inside the catch would duplicate code and still miss uncaught exceptions.

The thread-start wrapper has the same flaw. That one is better fixed by passing `func.fScope` straight to `ExecuteFunction` rather than setting the shared `currentScope`, because the script's own thread uses `currentScope` at the same time. The event handler is different: it still swaps and restores. A test should hook a failing click handler and a failing thread, and check that both error messages appear. It should also check that `currentScope.fullName` is the script's main class afterwards.